Adam can't enroll in university from his phone. Today the host can't carry the enrollment flow through. It needs the enrollment dialog to show, a student to accept it, the tuition to be paid, and the household to travel to the university world and land somewhere to live. The university world has no dorm and none of the university's own buildings. The home town's workplace setup also picks up university-only rabbit holes. We want a player to be able to call to enroll, pick a degree, confirm, and end up living at the dorm in the university world.

The host sets up each world in a few places. It registers object resources such as the pet jigs and the elevator interior. When a world loads, it adds lots, for example a base camp when the world type is Vacation, and then shows the HUD. A separate routine walks every type in the gameplay assembly and places one concrete RabbitHole per type along the town lot. Each gets a model whose slot names are the enter and exit start slots. Nothing in this set-up handles the university world, so a trip there has no lot to move the household onto.

The enrollment call goes through AcademicCareer.EnrollInAcademicCareer, which opens the "Enrollment" UI layout. That layout has to exist for the dialog to run. I'll register a layout window for it under ResourceKey.CreateUILayoutKey("Enrollment"). The window gets children with the IDs the dialog looks up: two table containers, the buttons, the degree ComboBox, the course-load Slider, two FillBarControllers, two inner windows and the texts. I build it from a dictionary of ID to type, creating each child with Activator.CreateInstance. A hand-written layout file would be more to maintain, and the dialog only needs controls it can find by ID. The college backpack ("backpackCollege", EP9) also gets registered, as a PlainBackpack, since enrolled students probably receive one.

For the world itself, I branch on WorldType.University after the vacation case. There I add a residential lot named "Dorm" with the kDormitory subtype, so the arrival code has a home to put the students on. The university's buildings implement IUniversityRabbitHole; the new Annex is one. I create each concrete one on the town lot using the same slot-name setup the home-town routine uses, so sims can enter and leave them. I place them all at one offset from the town lot. They don't need to be spread out for now, though spacing them could matter later.

The home-town routine matches every concrete RabbitHole, which would now include Annex and the other university buildings. So I exclude types assignable to IUniversityRabbitHole there. This keeps the two worlds' building sets separate and leaves the home town's x-spacing unchanged for the existing rabbit holes.

Other pieces need to change alongside this. The phone needs the CallEnrollInUniversity interaction, added both to its inventory interactions and to its interaction pairs. The world-name switch in the load-file lookup has to map WorldName.University to the university world's files, next to UniversityCity. The "Neighbor" long-term relationship string needs a case, probably because the dorm's sims parse to it. All of these go in other files.

The test should play the whole flow headless. It answers the test-score notice, picks Science in the dialog, confirms, picks EnrollInUniversity on Adam's PhoneCell, and runs the clock. It should assert that the Enrollment dialog was accepted and that kEnrolledInUniversity fired for Adam. It should also check the funds after tuition, 19900, and that the household ends up in the University world with Adam home on Dorm. That last check is what proves the dorm lot gets created.